The map clustering logic misbehaves in three ways. When the map control has zero width or zero height but not both, clustering still runs and divides by the zero size. Grid line and column indexes are stored in a type that overflows once a side has more than 127 cells, so large grids give wrong box positions. When a density-based cluster ends up smaller than the required density, only the seed object is emitted, and its gathered neighbours disappear from the output. The clusterer should skip degenerate sizes, handle grids of any size, and never silently drop map objects.

Right now the early exit after ConfigureBoxCount only returns the input mapObjects when both mapControlSize.Height and mapControlSize.Width are non-positive. The comment there even says that a zero on one side alone still reaches the divisions below. A control that is momentarily zero in one dimension, for example during layout, therefore falls through into arithmetic that divides by that size. I want the guard to trigger when either side is non-positive, so the condition becomes an OR. Returning the unclustered mapObjects in that case matches what the code already does for the both-zero case, so callers see the same behaviour they already handle.

The second problem is the grid index type. Item stores Line and Column as sbyte. BoxFromMapObject outputs sbyte line and column, computed by casting Math.Min(latitude, totalLines - 1) to sbyte. The comment admits this caps the grid at 127 cells per side. totalLines and totalColumns are already int, so with more boxes the cast wraps and objects land in the wrong box, or at a negative index. The memory saved by sbyte is negligible, so I am widening everything to int: the Item constructor parameters, the two properties, the local `line, col` declared before the BoxFromMapObject call, and its out parameters. Capping the box count instead would only hide the problem. The clamp to totalLines - 1 and the Math.Max against 0 stay as they are, so indexes remain inside the grid. Other places that build Item or read Line/Column probably compile unchanged, since sbyte widens to int implicitly, but any spot that stores these values back into a narrower type still needs a look.

The third problem is in the density pass. After ExpandCluster fills the cluster, a cluster with fewer than density items causes only item.MapObject to be added to clusters. ExpandCluster has already flagged the neighbours it gathered, so they are probably not visited again as seeds. The comment says outright that they are left out of the output. The fix is to add all of cluster.Items individually. This presumes cluster.Items holds the gathered map objects, including the seed, in a form that clusters.AddRange accepts. I still need to check that the seed is actually inside cluster.Items, otherwise it would be lost instead. Adding the seed plus the items would risk duplicates if the seed is already in the list.

Edge cases remain. A view with one zero side must now return the input untouched. A grid wider than 127 columns must produce indexes that grow without wrapping. A cluster of exactly density items still goes through the else branch, because the check is strictly less-than. The objects that BoxFromMapObject rejects, whose extent does not intersect the view, are still dropped by the earlier path. That is separate and I am not changing it here.

Tests should cover three things. First, a size of width zero with positive height returns the input list without throwing. Second, a grid configured with more than 127 boxes on a side puts an object near the right edge into a column index above 127. Third, a set of points where a seed gathers some neighbours but fewer than density yields output that contains every one of those points, so the total count of emitted objects equals the count of visible inputs.